The design-time converters that parse load-behavior strings (and the similar ribbon and Outlook item-type converters) call the shared string-comparison helper in `Globals` under a name that does not match how it is meant to be called. The parsing code should use the helper's correct name consistently, so the design-time parsing builds and keeps behaving as it does now.

Today the load-behavior converter splits the text into tokens and trims each one. It then checks each token against the upper-case names CONNECTED, LOADATSTARTUP, LOADONDEMAND and CONNECTFIRSTTIME through `Globals.CompareOBDELIXStrings`, and ORs the matching `OBDELIXLoadBehavior` flag into the result. Unrecognised tokens are ignored. The helper is probably meant to be called `CompareADXStrings`, so these call sites are out of step with it. I will point every call at that name. I prefer that to keeping an alias under the old name, because two names for one comparison routine tend to drift apart.

Only the helper's name at each call site changes. The `OBDELIX`-prefixed enum types and flags stay as they are, and so do the trimming and the else-if structure. The Excel, Word and PowerPoint ribbon converters, the Outlook ribbon converter and the Explorer and Inspector item-type converters need the same edit. Any remaining callers of the old name still need a look. A test should check three cases for the load-behavior converter. Parsing "Connected, LoadAtStartup" should give both flags. An unknown token should be skipped without an error. Letter case should be handled exactly as before.